The wrapper methods for AmpForm's ToAmpHtml and ToHtml store the marshalled result in a temporary local, then return it on the next line. The same pattern repeats across many wrapper classes and is noisy to read. The methods should return the converted value directly. Behaviour and the error handling around them must stay exactly the same.

Today each AmpForm wrapper calls ToObjInstance on arg_self, casts the result to Aspose.Email.Amp.AmpForm, and calls ToAmpHtml or ToHtml. It passes the string to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, assigns the IntPtr to res, and returns res. The local adds nothing. I'll return the FromString call directly inside the existing try block. That keeps the PyInterruptContextException catch and the general catch, which reports the exception and returns IntPtr.Zero, wrapped around the same expression.

I'm not reorganising the try/catch or merging the two methods, because the goal is only less noise. The same cleanup is being applied to the AmpImage and AmpFitText wrappers and the BuildVersionInfo getters, so this class should match them. Nothing about evaluation order or exception paths changes: the conversion still runs inside the try, so a failure during FromString is still caught the same way. A test should check that ToAmpHtml and ToHtml still return the expected strings, and that a thrown library exception still yields a zero pointer with the exception reported.